The battle tests never run the tutorial. Nothing checks that its steps advance when the player summons, when the enemy's minion appears and when the player loses, or that the quit button is locked on that loss. The test scenes should support this path, and a regression test should show the exact step sequence and panel state.

Today the test scene builder gives only the battle scene a TutorialManager, with its eight TutorialStep panels. The winN and loseN scenes get none. A tutorial run that ends in a loss probably reaches code that expects a TutorialManager in those scenes. So I'll move the Part<TutorialManager> call into a small shared helper and call it from the battle, win and lose builders. That keeps all three scenes built the same way, so the panel setup isn't written out three times. In the real game the manager stays off unless the scene belongs to a tutorial, so adding it everywhere shouldn't change the normal battle tests, but I'll rerun them.

The test turns on tutorial mode and records each index from TutorialIndexChanged. It adds a button tagged "QuitButton" and attaches Tutorial_4_Plugin pointed at that tag. Summoning should give steps 1 and 2. After the enemy minion appears, a fatal Summoner.Damaged should give 1, 2, 3 and 5, with step 4 skipped. Only panel 5 of the eight should stay active, the quit button should not be interactable, and EngineLoop.errors must stay empty.